Several small robustness problems in the utilities class need fixing. First, computeFileHash fails when the file is already open elsewhere, even if only for reading, so hashing a file another process is using throws instead of returning the digest. Second, UnZip leaves the archive open when extraction of any entry throws. Third, GetSectionInAnyConfigFile crashes on child nodes that carry fewer than two attributes. Fourth, NumberToText quietly accepts negative numbers. Each of these should behave predictably.

The most visible fault is in computeFileHash. It calls fi.Open(FileMode.Open) with no access or share arguments, so the stream asks for read/write access and lets no one else share the file. If the file is already open, for instance via File.OpenRead, that open fails. Hashing only needs to read, so I will ask for FileAccess.Read with FileShare.ReadWrite, which also tolerates a writer. The hash itself does not change. The test should compute the known digest for "abc" twice, once normally and once while a File.OpenRead handle on the same path is still open, and expect the same value both times.

UnZip calls zip.Dispose() only after the loop completes. If Extract throws, the ZipFile stays open. Wrapping the loop in try/finally is the least invasive fix. A using block would do the same job, but try/finally keeps the existing shape of the method. In GetSectionInAnyConfigFile the filter accepts any node whose Attributes is non-null, yet the body reads Attributes[0] and Attributes[1]. I will also require Attributes.Count > 1, which skips a node with a single attribute instead of letting it throw. Skipping silently is a choice here; failing loudly is the alternative. A node with more than two attributes still uses only the first two.

NumberToText(long) already guards the upper bound with ArgumentLowerThan at 1000000000000m. It does not guard the lower bound, so a negative number goes straight into the division arithmetic. I will add ArgumentGreaterOrEqualTo against 0m, which keeps zero valid so the ZeroStr path still works. The overload that takes an object and goes through Convert.ToInt64 inherits the new check. Its callers probably need a look to confirm none of them relies on negatives.